The SmartBooker error bookings widget does not work yet. It should show a notice while some sites still lack their cost centres. It should show an "analysis not completed" notice with an analyse-all button that can be cancelled. It should list the failed transactions, meaning bookings that left a site's non-bookable cost centre, in a paged table. Today these parts carry only their captured state and produce nothing useful. The widget should be reachable from the logistics widgets and should show the server's failed bookings, so users can find and fix them.

The error bookings view is built from many small closure classes in the `ErrorBookings` class. Examples are `HookLoadingMapper`, `HookCompletedMapper`, `HookTupleMapper`, `CancelHandlerState`, `TokenSetAction`, `FilterSetAction`, `MainFlagHolder`, `TableStateHolder` and `HookI18nMapper`. Each declares its fields, such as the `IComponentHook hook`, the i18n instance or a token cell, and some derive from `FSharpFunc`. The behaviour that turns that state into render fragments still has to be written: the `Invoke` overrides, constructors and async click handlers. Until it exists, the widget cannot show the cost-centre notice, the analysis notice or the table.

I want to leave these declarations alone, keeping their attributes, fields and base types, and put the behaviour in a separate file. Marking each of these classes `partial` lets a second declaration in the same namespace add the `Invoke` overrides and constructors. I could paste the bodies inline into this large file, but that mixes a lot of rendering logic into an already long list of state holders and makes review harder. The partial split keeps the field layout in one place and the logic in another. Only the classes that need new members get `partial`, and nothing else in their declarations changes.

The edge cases sit in the new bodies. `HookLoadingMapper` returns an empty fragment when every site has its cost centres, and otherwise returns a MudBlazor alert with the translated message. `HookCompletedMapper` returns nothing once all briefs are loaded. Otherwise it makes a fresh token cell and binds through `HookTupleMapper`, so each notice gets its own cancellation token. `CancelHandlerState` creates a `CancellationTokenSource`, publishes it, runs `Hooks.AnalyseAll`, and clears the token in a `finally` so the button resets even on failure or cancellation. `TokenSetAction` needs a constructor taking the cell and the new value.

Other files need work too. The widget entry `smartBookerErrorBookingsWidget` goes into `Widgets`. The fragment fields in the second `ErrorBookings` class need initialisers pointing at the builders. The hooks file needs a `CostCenter` alias so the loads can use the shared record. A test should start a SQLite-backed server, post a booking, and move its source account to a type-4 cost centre. It should then save a site config naming that centre as non-bookable, render the widget, and wait until the markup contains that cost centre's caption.